When the form loads, the logo, the restart picture and the three panel pictures are found by gluing the application folder to hard-coded backslash paths. That assumes Windows-style separators and a start-up folder with no trailing separator. If either assumption fails, for example on a platform that uses a different separator, the files are not found. A missing bLogo.gif or pic*.png then throws and ends the program. These image paths should be built in a way that works wherever the program runs, so the form loads with the same pictures it shows today.

Right now the load code builds every image path by string concatenation: Application.StartupPath plus a literal such as @"\bLogo.gif", @"\b" + ver + ".gif", @"\ReStart.jpg", or @"\images4\pic1.png" and @"\images\pic1.png". The separator is a hard-coded backslash. Where the separator is not a backslash, the result is not a valid path. Where StartupPath already ends in a separator, the path gets a doubled one. The comments say Image.FromFile and new Bitmap throw on a missing file and the outer catch ends the program. So a wrong path for bLogo.gif, which every edition except 78784 loads, or for any of the pic files is fatal, not just cosmetic.

I am switching these path constructions to Path.Combine, which inserts the right separator and handles a trailing one. For the subfolder images I nest two-argument calls, combining StartupPath with "images4" or "images" and then with the file name. I am not passing three arguments, because the multi-argument overload is probably not available on the framework version this project targets. Nesting works everywhere. Path lives in System.IO, and File is already used here, so the namespace is probably already imported. That still needs a check so the file compiles.

The logic stays the same. The logo still depends on whether GetVersion() starts with "78784". ver is still the text before the first hyphen, so "78785-2" still looks for "b78785.gif". File.Exists still guards the optional version logo and the restart picture. The file names do not change, and neither does the choice between images4 and images. One spot needs a look: the File.Exists check for ReStart.jpg still builds its path by concatenation, even though the load beside it now uses Path.Combine. Where the two forms resolve differently, the check could fail and the picture would quietly not load. It makes sense to bring that check in line too, so both use the same path.

A test should pin down what the form loads for a given start-up folder. For a non-78784 version, it should load bLogo.gif and then replace it with b<ver>.gif when that file exists. A hyphenated version should map to the file named before the hyphen. The 78784 branch should read pic1 to pic3 from images4 and hide mnuFirstCard and mnuMemoryManager. Other versions should read from images. It is also worth a case where the start-up folder ends with a separator, to confirm the resolved paths still point at the same files.